Several spawn calls build a zero rotation by running Euler angles of all zeros through Quaternion.Euler, both in Game and in Player. This is noisy and hides the intent, "no rotation". The spawns should state that directly, with the same placement and orientation as today.

In Game, the Nanocrystalline spawn at (0, 0.4f, 2) and the RockDustParticles spawn at (0, 0.25f, 2) both pass Quaternion.Euler of a zero vector. Player has the same pattern for objNanocrystalline. Euler of all-zero angles is just the identity rotation, so I'm swapping in Quaternion.identity. It reads as intent, and it skips building a throwaway Vector3 and a conversion each time. Behaviour should not change. Positions stay the same. The `as GameObject` cast on RockDustParticles_R and the audio toggle against sndMuteRandomEvents are untouched.

I'm deliberately leaving the calls with real angles as they are: the random Y rotation for objMineral and the 270-degree NanoCase. Those carry meaning, and forcing them into a shared helper would obscure it. Only the all-zero cases change.

There is little to test. A quick check that the spawned crystal and the dust particles come out with an identity rotation in play mode is enough.